The downloader keeps reporting that it is still downloading after a file finishes or fails. Its file-size query also leaves the HEAD response open, which can hold connections. Callers polling the downloader need an accurate running state, and repeated queries should release their connections.

Right now `IsDownloading` stays as it was when the transfer ends. On the success branch the code closes and disposes `responseStream` and stops there. On the exception path it sets `IsStop` and `Progress = -1` but leaves the flag alone. Anything that polls the downloader therefore keeps seeing an active transfer that has already ended. I'm clearing the flag at both exit points, right beside the existing cleanup, so each path reports its own end. The other `else` branch still needs a look to decide whether it should clear the flag too.

The size query calls `GetResponse()` on a HEAD request and returns `ContentLength` without closing the response. That probably keeps the connection checked out. I'm wrapping the response in `using` rather than closing it by hand, so it is disposed even if reading `ContentLength` throws.

The manager changes alongside this: cancel only closes the downloader while a download is running, and a new queue item clears the old downloader. A test should check that the flag is false after both a completed and a failed download, and that repeated size queries to one host don't stall.